For users who log in with the Familias login type, the view model's initialization reports itself finished before the family Bizum limits have loaded. IsBusy clears too early, and a failure while fetching the limits escapes the error handling in Initialize. Initialization should wait for the limits, so the busy state is accurate and any failure is caught.

Initialize checks whether App.Usuario.TipoUsuario is TipoDeLogin.Familias and then calls LoadLimitesUsuarioFamilia without awaiting it, because the method is declared async void. Once that method reaches its first await on manager.ObtenerLimitesBizumByLogin, control returns to Initialize. Initialize then carries on and can clear IsBusy while the request is still in flight. Any exception raised after that await goes to the synchronization context rather than to the catch in Initialize, which can crash the app or go unnoticed.

The fix is to change LoadLimitesUsuarioFamilia to return Task and to await it inside the Familias branch. I do not want to wrap the method body in its own try/catch: that would still leave IsBusy wrong and would duplicate the error handling already in Initialize. Other callers of LoadLimitesUsuarioFamilia probably need a look to confirm nothing else relies on the fire-and-forget behaviour. A test should check two things for a Familias user. First, IsBusy stays true until a delayed ObtenerLimitesBizumByLogin completes. Second, an exception thrown by that call lands in Initialize's catch.